The motor domain services no longer build against the updated shared product-data and calculation APIs, which now use different parameter names and value types. The calls here need to match them again, without changing behaviour. Two things must still hold: a missing motor product is reported through the availability flags, and motor efficiency defaults to 1 when operational data is absent. The converter and motor dimensioning code depend on this.

When no product is found, the code builds a `MotorDataForFreqConvDimensioning` with two nulls followed by two positional bools, `false` and `isMotorSelectionSet`. Two adjacent bools are easy to swap silently, especially now that the surrounding signatures are moving. I'll pass them by name as `motorAvailableInDatabase` and `motorConnected`. That keeps the documented intent: the motor is not available in the database, but the connection still reflects whether a selection exists. The call to `CalculatePowerOnMotorWithMotorEfficiency` passes a named argument `thermalTimeConStant`. Its parameter is probably spelled `thermalTimeConstant` now, so I'll correct the name to match.

The efficiency argument reads `OperationalData?.Efficiency?.Value ?? 1`. `Efficiency` is probably now a value type, for which the second null-conditional is no longer allowed, so I'll access `.Value` directly. The fallback to 1 still applies when `OperationalData` is null. I still need to check what happens when `OperationalData` exists but carries no efficiency. If `Efficiency` turns out to be nullable, direct `.Value` access could throw rather than default.

Other callers are being adapted the same way, through explicit `.Value` unwrapping, casts and renamed enum members. A test should cover three things: the missing-product result has the two flags in the right positions, the power calculation with null operational data uses efficiency 1, and the thermal time constant reaches the calculator.